The type-check helper on ObjectLookup and the base64 helper on Base64Codec both have the single-letter name A. Some other call sites reach the same type-check helper under names like TryFind or TryGet. Readers of the UI parser and the gameplay code cannot tell what these calls do. We want one clear, descriptive name for each helper, used the same way everywhere, with no change in behaviour.

In this parser file, the "avatar" handler and LoadSizedImage both call Base64Codec.A on a string to get the bytes for AvatarNode and ScaledBytesNode, so A is plainly a decode. In the button-binding code, ObjectLookup.A<StackPanel, LayoutElement>(e, out panel) is used as a try-pattern: it returns a bool, fills the out parameter when the element is a StackPanel, and its result is combined with Enum.TryParse. I'm renaming these to Base64Codec.Decode and ObjectLookup.TryCast. TryCast follows the Try-prefix convention that sits right beside it, and it says the call is a type test, not a search. Some call sites already spell the check TryFind or TryGet, so those fold into the same name instead of getting a third one.

The declarations in Base64Codec and ObjectLookup need the rename too, probably with the generic signature and out parameter left as they are. Every caller has to move over, including the ones that rely on inference, like TryCast(ko, out StackPanel a), and the fully qualified Support.ObjectLookup forms. After that I need to grep for any leftover .A( callers, and for any other members that used the old names. No tests are needed beyond a normal build and the existing suite. If anything, one test should check that TryCast returns false and leaves the out value at default for a type that doesn't match.